Several device tests repeat the same steps over and over: press a button on the form, wait for the device operation to finish, then wait for a result dialog with a certain title. Each copy is five lines, and when the dialog never shows up the assertion fails with no message, so you cannot tell which dialog was expected. I want these repeated steps written once and reused by the tests, with a failure that names the missing dialog. What each test checks must not change, and they should be shorter and easier to read.

In CihazTestleri, a good number of tests drive the form the same way. They create a Yanitlayici with the expected dialog title and DialogResult.OK, call PerformClick on a button such as btnYukle or btnOku, call IslemBitsin(f), and assert that Bekle(Function() y.Sayi = 1) returns true. The Using block then disposes the responder. The titles differ ("Yükleme Tamamlandı", "Okuma Tamamlandı", "Cihaz Hafızası Boş", "Bağlantı Hatası"), but the shape is always the same.

There are two problems. Copying this block into each test hides what the test is really about, which is the checks that follow, such as Kirli, the text boxes, and the files on disk. And Assert.True with no message only reports that something was false. In a suite that talks to a simulated device and can fail in several ways, I want the failure to name the dialog that never appeared.

So I will add a private Shared helper, IslemYap, next to the existing Isle helper at the top of the class. It takes the form, the button, and the expected result title. Inside, it keeps the exact same order of steps: open the Using for the responder, click, wait for the operation, and assert the count with the message sonucBasligi & " gösterilmedi". Taking the button as a parameter means one helper works for both btnYukle and btnOku, and I don't need one method per button. I considered a helper that takes a lambda for the action, but every call site is a plain button click, so passing a Button keeps the calls as short as possible. The expected DialogResult is always OK in these places, so I leave it out of the parameters. If a test later needs a different result, it can still write the block out by hand.

The order of steps matters. The responder has to be in place before PerformClick, because the dialog may show up while the background work is still running. IslemBitsin has to come before the count check, so the check happens after the work is done, and Bekle still covers any delay before the dialog appears. Disposal also still happens at the end of the helper, before the caller's next assertions, just as it did when the block was inline. Because the helper is Shared, it can't use instance state, but it only needs its parameters and the existing shared helpers, so that is fine.

I will replace every occurrence whose shape matches exactly: the upload and read in the round-trip test, the empty-memory read, and the two "Bağlantı Hatası" reads, one from the echo device with a corrupted reply and one from the device with damaged memory. Any other Yanitlayici use in the file that does something different, such as a different result or extra steps inside the block, should stay as it is. I still need to look through the parts of the file I am not touching to make sure of this.

No new test is needed, because the behaviour under test stays the same. The existing tests should pass just as before, and they should still catch the same failures: a missing or wrongly titled dialog fails inside the helper, now with the title in the message. The checks after each call, such as Kirli, the box contents, and cihaz.Cikti, stay in the tests and still lock down the state after the operation.